OidcClient's own log messages never reach our Serilog log, even though our options class seems to wire a Serilog provider in. Sign-in problems are hard to diagnose without that output. OidcClient's logging should land in the root logger, tagged with the options type as source context, and each message should appear only once.

Right now FlexOidcClientOptions keeps a static LoggerFactory and exposes it through its own LoggerFactory property, marked JsonIgnore. That property hides the inherited one rather than replacing it. OidcClient reads LoggerFactory through the base OidcClientOptions type, so it gets the base factory, which never had our Serilog provider added. Every constructor call also adds one more SerilogLoggerProvider to the shared static factory, so providers pile up for as long as the process runs.

One obvious alternative is to keep the static factory and assign it to the base property. I won't do that, because the pile-up of providers would then reach OidcClient and each entry would probably be written several times. Instead I'll drop the static field and the hiding property, and add the provider to the inherited LoggerFactory in the constructor. That way each instance gets exactly one provider.

This relies on the base class creating a non-null LoggerFactory before our constructor body runs. That is probably true, but I need to confirm it. The hiding property carried JsonIgnore, so I also need to check whether the base property is excluded from serialization.

A test should build an options instance and log through the LoggerFactory seen as the base type. It should assert the entry reaches a test Serilog sink with the FlexOidcClientOptions source context. It should also show that creating a second instance does not duplicate output from the first.